In EAIBreakDoor.CanUse, the squared distance to the door sits in a local called `num`, which says nothing about what it holds. The comparison against 4.0 reads as an arbitrary number check. A descriptive name is wanted so the distance rule is clear to readers, with behaviour left exactly as it is.

CanUse computes the entity's squared distance to the door with DistanceSqrTo and stores it in `num`. It then looks up the interactable door, and returns true only if `delay` is non-negative, the door is null or not useable, and `(double)num < 4.0`. The comment above the return speaks of "2 or more units", which only makes sense once you know the value is a squared distance. A generic name like `num` hides that, and it invites someone to "fix" 4.0 into 2.0 later. Renaming the local to `distanceSqr` makes the squared-distance comparison self-explanatory.

This is a rename of a single local variable, so there is no semantic change. The cast to double, the 4.0 threshold and the order of conditions all stay the same. I am leaving the threshold as a literal rather than introducing a named constant. A named constant is a separate decision that may be wanted elsewhere in the AI tasks. No tests need to change. Any existing behaviour test around door-breaking range should still pass.